The data access code has accumulated small bits of clutter that make it harder to read and maintain. There are throwaway local variables that only alias a value, a stray double semicolon, an oddly suffixed variable name, and an object allocation that appears redundant. I'd like these tidied up so the code reads cleanly. Behaviour must not change, because this code backs the export service.

Most of these are purely mechanical. The local `mv` exists only so it can be pattern-matched as a `DataSet`, so I can match `resultObject.Data` directly. The `UpdatedByID` assignment ends in `; ;`, and the extra empty statement can go. In the else branch that calls `GetTransactionAsync`, the result is stored in `resultObject1`. I want to call it `resultObject` to match the naming used elsewhere. C# rejects a local that shadows one in an enclosing scope, so I first need to confirm that no `resultObject` is already declared in that method's enclosing scopes. A successful build settles that.

The one change that is more than cosmetic is the `tempItem = new BusinessObjects.RptExport();` line just before `tempItem.ObjectLocked = true` and `LoadValuesInObject`. It only makes sense to drop it if `tempItem` is already a fresh `RptExport` at that point. It is probably initialised where it is declared, but I need to check that declaration. If it is null or shared at that point, removing the line would cause a null reference or leak state between rows. Since none of this is meant to change behaviour, the existing tests for loading exports and writing transaction history should still pass. It would also be worth having a test that loads several rows in turn and checks that each gets its own object with `ObjectLocked` set.